The size total in the update list drifts. When several files fall into the same subgroup node, ticking and then unticking that node does not bring the "KB" label back to where it started. The total should stay consistent so users see an accurate download size.

When a file joins a subgroup node that already exists, the code adds f.IntSize to the node's Size. It then reads the number back from lblSize.Text and adds f.IntSize / 1000 to it. Unticking the node probably takes off the node's Size / 1000, but that still needs a look. If it does, the two sides round differently, because the sum of each file's whole-KB part is not the whole-KB part of the sum. Two 600-byte files add 0 KB here, yet the merged node is worth 1 KB on untick, so the label goes wrong over repeated toggles.

I'll make the increment the change in the node's whole-KB value. That is the new Size / 1000 minus the old one. Since Size has already been bumped by this point, the old value is (Size - f.IntSize) / 1000. I prefer this to changing the untick path, because the node's own Size stays the single figure both directions agree on. A test should merge small files into one subgroup, check the label, then untick and confirm the original total comes back.